The booking page and several other pages no longer compile. Type names such as Dispatch, Resource and Pilot are ambiguous or unresolved, and the permission check for managers refers to a name that does not resolve. The app must build again, and who can book for other pilots must stay the same.

Both DalneRia.Controllers and DalneRia.Models are imported, and each probably has a Resource, Pilot, Schedule and maybe a Dispatch. That makes the bare names on the booking page ambiguous. Models already qualifies Schedule and Pilot in the fields, so I qualify dispatch and resourceList the same way and avoid pulling usings apart. The pilot-grid condition calls CheckPermission(dbPermissions.Manage), but dbPermissions does not resolve. CheckPermission takes an int elsewhere; the deposit page casts Classes.enumPermissions to int.

I pass 1, assuming it is the Manage value. I still need to check that against the permission definitions, because the wrong value would change who sees GridPilot. The test should pin down that front desk, managers and instructors see the grid, and that an ordinary pilot does not. The other pages get the same treatment: qualified names, stale usings removed, and most controller results held as dynamic.